Tearing down the patient observation singleton does not finish: calling Destroy on MPatientObservation never comes back, so the next Instance() call cannot hand out a fresh object. Destroy should simply return, and the following Instance() should give a new object. Separately, the observation time has to reach the review program, which reads it from WEEG.ini, section Review, key ObservationPos. Nothing writes that value today.

In Cleanup, manDispose and Dispose(bool), the code checks m_pInstance and calls (m_pInstance as IDisposable).Dispose() before it sets the field to null. The static instance is normally this same object. Disposing it probably goes back through Dispose(bool) or manDispose while m_pInstance is still set, and that calls Dispose again. The calls keep repeating and never reach the line that clears the field, so the likely result is a stack overflow. The object holds no other resources, so there is nothing to dispose. I will just clear the static field in all three places and rewrite the comments to say so. One option is to keep the Dispose call behind a "disposing already" flag. That adds state to protect a call that does no work, so I am not taking it. I still need to look at Destroy itself and at the finalizer branch of Dispose(bool), to make sure nothing else there calls back into the instance.

For the review program, I will add a static method that writes the position string to WEEG.ini under Review/ObservationPos using GlobalMembers.WritePrivateProfileStringA. To make that name easy to use, the file gets a static using for GlobalMembers. A test should get an instance, call Destroy, check that it returns, and check that the next Instance() is not the same object. A test for the ini write would also help, checking that the value lands under the right section and key.